The Modbus register-read wrappers have casts that do nothing, mostly explicit int conversions on values that already widen to int implicitly. They add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly and builds without those warnings. Read behaviour and the values passed to the native library must not change.

In the chunked loop, the address handed to modbus_read_registers is cast with (int) around uOffset + i. Because i is an int, that sum is probably already an int, so the cast does nothing. In the pipe branches, the size passed to MReadRegister is also cast to int. For ReadInputRegisters, numberOfPoints is a UInt16, which widens to int without loss. nSize is probably the same type, so its cast is redundant too. I'll drop the casts rather than change parameter types, because reworking the MReadRegister or P/Invoke signatures would be a bigger and riskier change than this cleanup needs. The same tidy-up applies elsewhere: a (byte) cast on checksum, which is already a byte, and a verbatim @ on the Filename identifier, which does nothing.

The one thing to confirm is that each dropped cast really is an implicit widening. If nSize turned out to be a uint or long, the code would fail to compile rather than quietly change behaviour, so a clean build is the main check. A test can pin that reads return the same registers for odd and even counts as they do today, including the last partial pair in the chunked loop.